In this message class, the tagged-form field descriptions give lastAttemptStatus and failedItems the wrong primitive type. Both are described as signed 32-bit, but they are meant to be unsigned 32-bit, the same as the rest of the message's declared wire types. getFieldDef and getAllFields must report the unsigned 32-bit type for these two fields, and the doc comment must say the same. If the field definitions disagree with the declared types, tagged encoding and decoding can treat these values differently from the rest of the system.

Today getFieldDef returns an Fdef with PrimitiveType.INT32 for lastAttemptStatus (id 9011753) and for failedItems (id 12091779). getAllFields appends the same INT32 definitions after the base class fields. The doc comment says the type, id and name must match the ProtoMember attributes and the getNameToFieldId mapping. The intended type for these int-backed fields is probably unsigned 32-bit, so the Fdef type is what is wrong. The ulong fields lastAttemptJobId and lastAttemptTime already use PrimitiveType.uint64, and lastAttemptFailureReason is STRING. Those stay as they are.

The fix is to switch both int fields to PrimitiveType.Uint32 everywhere they are described. That means the switch branch in getFieldDef and the matching entries in getAllFields, which must keep agreeing with each other. I also reword the summary so it names UINT32 and UINT64. One alternative is to change the C# property types, but that would affect every caller. Correcting the descriptor is narrower, and it matches how the neighbouring message classes are being corrected. There reprocessRefTime moves to Uint32, some enum-typed fields move to INT32, and PtInt64 entries move to uint64. I keep the ids, names, the two boolean flags and the order of getAllFields unchanged, since code may depend on position in that list.

Edge cases: a stored negative int in these fields would now be described as unsigned. That is probably acceptable for a status code and a count, but it is worth checking. A test should call getFieldDef with 9011753 and 12091779 and assert Uint32. It should also check that getAllFields yields the same types in the same order as before, and that a tagged round trip of both fields preserves their values.